When a typed line names only seconds, such as "1.1", `Game.Type` plays one extra frame on top of that time. Waiting is therefore always a frame longer than asked. Timing-sensitive scripted tests, like the credits scroll position or fades, need a seconds-only line to advance exactly the time named.

Today `Type` collects the named keys and the seconds from the line, then always calls `Engine.Frame` once with the keys. After that it runs `Math.Round(wait / Time.deltaTime)` more frames, stopping early if `Engine.quit` is set. A line of only seconds therefore gets one unwanted frame before the waiting starts. That skews anything measured against elapsed time, and repeated "0.1" waits add up the error. I'll run the keyed frame only when keys were named or no seconds were given. An empty line still steps exactly one frame, which the note-hitting helper relies on. A line with keys plus seconds still presses the keys in one frame and then waits. The follow-up frame after a scene log entry stays as it is. I'll reword the doc comment to say "a frame with the keys, or the seconds".

Tests should pin the credits text's Y range after "1" second. They should also check that "0.1" steps, repeated until a scene becomes active, reach that scene. Per-frame stepping with "" should still advance notes one frame at a time.